The calibration handles editor has two redundant casts. One casts a control to LertCalibrationHandle when it already has that type, and the other casts a loaded bitmap to Image. They add noise and analyzer warnings. The code should read cleanly and behave exactly as it does now.

In the delete path, the code checks whether `controlToDelete.CalibrationHandle` is an `IFlashSpecificCalibrationHandle`. It does this through an explicit `(LertCalibrationHandle)` cast, but the very next line reads `(controlToDelete).CalibrationHandle` with no cast. So `controlToDelete` is probably already typed as `LertCalibrationHandle`, which makes the cast a no-op. In the discard-confirmation dialog, the result of `ResourceService.LoadBitmap` is cast to `Image` before being assigned to `messageForm.Image`. A bitmap probably converts to `Image` implicitly, so that cast adds nothing either.

I'll drop both casts and leave everything else alone. I'm not reworking the `is` check followed by `as` into one pattern match, because that is a bigger stylistic change than this cleanup needs. I still need to confirm the declared type of `controlToDelete` and the return type of `LoadBitmap` so the code compiles unchanged. Behaviour should be identical, so the existing delete and discard-dialog tests should be enough to cover it.